Texts.Divide and Texts.DividePreserve in DralaTix split strings wrongly. A separator at the very start of the string is not recognised, and a search that finds nothing is treated as a hit. Pieces come back one character short before each separator and carry a leftover separator character after it. Input with no separator at all does not come back as a single piece. The two methods should cut cleanly at every separator occurrence. They should return the untouched input as the only element when no separator occurs. DividePreserve should still leave separators inside the preserved left/right markers alone.

Both splitters follow the same pattern. They search ByExpression with IndexOf, record each separator hit in RemoteKey as a start index mapped to an end index (K to K + S.Length - 1), then walk RemoteKey to cut out the pieces between hits. DividePreserve first collects ReserveStart/ReserveEnd ranges between ByPreserveLeft and ByPreserveRight and skips hits that fall inside them via Numerics.Between. The search results are tested with "!= 0", but IndexOf reports "not found" as -1. So a match at position 0 is treated as a miss, and a real miss is treated as a match at -1. That is why a leading separator disappears and why the not-found path misbehaves. Every one of those checks, for the left and right preserve markers and the separator scans in both methods, needs to compare against -1.

The slicing is off by one on both sides. RemoteKey.Keys holds the first index of a separator, so the piece before it is Substring(0, Keys[I]). The current "- 1" drops the last real character. Values holds the last index of the separator, so the following piece starts at Values + 1. Today the code starts at Values itself, which leaks the separator's final character into the next piece. The middle-piece length Keys[I] - Values[I-1] - 1 is already right once the start moves to Values[I-1] + 1, so only the start offset changes there.

The empty case needs fixing too. Divide checks "M == -1" on RemoteKey.Count, which can never be negative, so the early return never fires. It should test for 0. DividePreserve has no early return at all. With zero keys its loop still runs once with R2 == 0 and indexes RemoteKey.Keys[0], which has nothing in it. That presumably lands in the catch block rather than returning the input. I'll add the same guard there: if RemoteKey.Count is 0, return a one-element array holding ByExpression. I prefer this to special-casing inside the loop, because it keeps the loop's index arithmetic valid only when at least one key exists.

I'm keeping the existing structure of key/value pairs and the inclusive loop over Count + 1 pieces. That loop already produces the right number of segments once the offsets are correct. Edge cases worth keeping in mind are a separator at index 0, which should yield an empty first piece, and several different separators passed together. DividePreserve should keep the preserve markers themselves in the output piece. Since L is advanced past the left marker and R points at the right marker, the range covers only the inner text, and commas there are skipped.

A test should pin these down. Divide(",a,bc;d", ",", ";") should give "", "a", "bc", "d", covering a leading separator and mixed separators. Divide("abc", ",") should give just "abc". DividePreserve("a,(b,c),d", "(", ")", ",") should give "a", "(b,c)", "d". DividePreserve("abc", "(", ")", ",") should give "abc".